Scanning a plain GS1 item code (just the 01 identifier and GTIN, for example 0106281100034567) with the camera fails on the add-to-archive, stand and history search screens. The user gets "item not available" for a product that exists. A blank barcode entry also counts as typed text, so the camera never opens. An empty recall list should not raise a recall alarm. Scanning must find the same item that typing its code finds. The main form tests also pin a wrong trend value and should confirm that the All filter is selected when the user returns.

Several item screens handle camera scans the same way. When the scanned text is longer than 15 characters, they take `Substring(1, 16)` and parse it with `Convert.ToDouble`. A full GS1 string with expiry and lot has enough characters for that. A bare code like 0106281100034567 is only 16 characters long, though, so reading 16 from index 1 runs past the end and throws. The surrounding try probably turns that into the "item not available" message. Parsing through a double can also lose digits on long codes. I'll cap the length at the text length minus one and parse with `Convert.ToInt64`. That keeps the leading-zero drop the comment describes and gives an exact integer.

The guard on `btn_itemscan_Clicked` checks `Text != null`. An entry the user has cleared, or one holding only spaces, therefore goes to the lookup instead of opening the scanner. `string.IsNullOrWhiteSpace` is the intended meaning, and it matches how the other branch treats the response.

The recall check treats any non-null response as a hit and reads `_recall[0]`. An empty JSON list would throw or show a bogus alarm, so the alarm should only appear when the deserialized list has entries. `Gtin_barcode.Length` can also hit a null GTIN, so that check becomes null-aware. On the add-item form, clearing the form should also drop `Searchrslt`. Otherwise, after a failed lookup, Add could save the previous item that the form no longer shows. The comment there needs to say this now.

I'm fixing each screen's scan handler where it sits rather than pulling out a shared helper. The screens differ in what they do after the lookup: expiry pickers, recall detection, GTIN joining. A narrow fix per handler keeps their behaviour otherwise unchanged. The other screens with the same pattern need the same edits.

For the tests, the add-to-archive flow should tap `btn_itemscan` with an empty entry and scan 0106281100034567 rather than typing 100200306. The test should assert that no "item not available" appears before the recall alarm, and that the Crestor name, 6281100034567 and the Medicine category still show. The flow later scans a GS1 code again, so the later scanner check must take the last "page: ZXingScannerPage" and not the first. History search should type 100200306, then scan the same GTIN, and find Crestor twice on each side of the scanner page. That pins the result that typed and scanned lookups agree across stores. The stand tests also switch one typed entry to a scan and assert no "item not available".

On the main form, the old expectation "Trend 0.02" does not hold up. I'll match a Garnier line ending in "Trend 0.5" or "Trend 0.67", which allows either rounding, before any "#". I'll also add a final show and assert that the last main form has `btn_All` selected after returning from sign-in. The mood label check stays as it is.